The ProjectWise view and navigation provider code does not compile where it looks up the Bentley_DMS and Bentley_DMS_Dynamic schemas by calling LocateSchema on ECObjects. Inside the Bentley.ECOM.ProjectWiseProvider namespace, that short name does not resolve to the class that provides LocateSchema. We want these providers to build alongside the DMS server extension, so that tests can load them as extensions against a test data source. Schema lookup should behave exactly as it does today.

In three places, when the provider builds its field display infos, it gets a schema context from the persistence service for the connection. It then calls ECObjects.LocateSchema for "Bentley_DMS", version 1.0, with SchemaMatchType.LatestReadCompatible. In the first place it also locates "Bentley_DMS_Dynamic". The trouble is C# name lookup. Because the file is declared inside Bentley.ECOM.ProjectWiseProvider, the compiler searches the enclosing namespaces before the file's using directives. Bentley contains a namespace named ECObjects, so the bare identifier probably binds to the namespace Bentley.ECObjects and not to the static class of the same name inside it. The call then fails because a namespace has no LocateSchema member.

The smallest fix that leaves behaviour alone is to write the call as Bentley.ECObjects.ECObjects.LocateSchema, with every argument unchanged. A using alias for the class would also work, but it would add another name readers have to trace. A global:: prefix is an option too, but the plain qualified form matches how the rest of the code names Bentley types. The qualified name still starts its lookup at Bentley. That is fine as long as nothing under Bentley.ECOM has its own member named Bentley, which I expect holds but the build will confirm.

Other files need work as well. The provider code uses helper types such as PropertyHelper, DmsEnum and AttributesPage, which need declarations so it compiles. The test DataSource should be able to load additional extension assemblies before the server extension. A test should open a connection on the copied data source with the provider loaded, drive a view retrieval, and confirm that the Bentley_DMS schema resolves and yields the DMSDocument and DMSFolder classes.